Holding the minus or plus button to step the ID up or down is unreliable. The long-press tick handlers change the seek bar and the count label from a timer thread, which Android does not allow. Repeated ticks should update the ID and label without errors.

Right now the LongPressTick handlers on _minusBtn and _plusBtn run their bodies directly. The minus handler steps _seekbar down one at a time and stops at 1. The plus handler checks FirstValue < 250 before stepping up. Both then call BindControl and set _lblCount.Text. The ticks come from timer threads, so every one of these view updates happens off the UI thread. That can throw or fail without warning. The fix is to marshal each handler's whole body through RunOnUiThread, with a short comment saying why. Moving the bounds checks inside the marshalled block matters. If the check ran on the timer thread and only the update were posted, queued ticks could read a stale FirstValue and push the value past 1 or 250.

I should check that BindControl touches only UI state, so it is fine to run it there. A test should hold each button and confirm the label tracks the seek bar, that the value stops at 1 and at 250, and that no threading exception is raised.